The prescription-comparison, EPJ API validator and lib viewer texts are exposed as properties on I18NProperties, each reading a key through Translate. Those keys probably have no registered default, so these screens and validator messages show missing or broken text rather than a readable string. Each key needs a default English text, with Norwegian still coming from the translations file like all other texts. Texts that take a value must keep their {0} placeholder. Keys that the client's I18NProperties already defines must not be defined a second time, because a duplicate definition throws.

Each property in this region of I18NProperties, starting with EpjApiInstitutionNotConfigured, only returns Translate on its own key name. Translate can only give a good result if the key has been registered through Define. For the EPJ API validator keys and the S01To05 comparison keys, I find no Define call in this part of the class. That is probably why these texts come out missing. The fix is to register them.

Registration has to happen before anything reads a text, and the comment on ServerTextsDefined says the static constructor creates Instance. Calling Define inside that constructor would mean editing one shared constructor every time a partial file adds texts. Instead I give this partial file a private static readonly bool, ComparisonTextsDefined, whose initialiser calls DefineComparisonTexts and returns true. C# runs every static field initialiser of the type before the static constructor body, so the keys are in place before Instance exists. The order of initialisers across partial declarations is not defined, so this only works if no initialiser depends on another file's keys. Here none does; they only call Define. The bool is never read and exists only to trigger the call. This matches the server-texts partial, which uses DefineServerTexts in the same way, so both follow one pattern.

The default English texts are built from the key names. Some of them read oddly, such as "O 05 amount" for S01To05Amount and "Rid column delivery mode" for S01GridColumnDeliveryMode. That is acceptable as a fallback, because the Norwegian texts users normally see come from the translations file. Still, I should check that every key has an entry there, and better English wording may be wanted later. Where a key is used with an argument, such as S01To05DraftImportToRecallNoUser, S01To05DraftImportToRenewNoUser, S01To05DraftImportToRenewWithoutChangeNoUser and S01To05DraftImportToStopNoUser, the default keeps a {0}. That way a format call finds the slot even when the translation is missing. I need to confirm that the callers pass exactly one argument. I also keep the keys exactly as the properties spell them, including EpjApiPatienHasInvalidRolleDefinition and S01To05originalPrescription with its lowercase "o". Correcting those spellings would break the lookup.

The risky case is duplication. Define throws when a key is defined twice. An exception in a static initialiser becomes a TypeInitializationException, and after that the whole I18NProperties type cannot be used. So every key in this list must be checked against the client's I18NProperties, and against the server-texts partial, which was written under the same rule. Any key already defined there stays out of this list. Its property then simply reads the existing definition.

Nothing else in the class has to change. The property getters stay as they are and only gain a definition behind them. The server partial and the code-table changes travel alongside, but they do not touch these keys, apart from the shared rule against double definitions.

A test should first force the type to load by touching I18NProperties.Instance, and show that this does not throw. That proves there are no duplicate keys across all partials and the client definitions. Next, it should read every property in this region and check that each returns a non-empty text. It should also check that the four draft-import texts that take an argument format correctly with one argument. A reflection check that every Translate key used by a getter is registered would catch future properties that are added without a Define.